A toast message that hides itself after its display time never finishes hiding. It stops partway and its text is not cleared. The toast should run its own auto-hide to the fully hidden state. A hide started from elsewhere, or a newer toast, should still cancel the running auto-hide.

When the wait ends, the auto-hide calls Hide with _showAndAutoHideCTS.Token. The subscription on CurrentVisualStatus calls OnHiding whenever the status becomes HIDING. OnHiding probably cancels _showAndAutoHideCTS. So the toast's own Hide sets HIDING, which cancels the token that same Hide is running on. The hide aborts and the text is never cleared. The check in the subscription cannot tell our own hide from an outside one. Passing CancellationToken.None to Hide would avoid this, but then a newer toast could no longer cancel an old toast's hide. So I keep the token and add a flag, _isAutoHiding. I set it just before calling Hide, clear it once Hide returns its task, and only then await the task. The subscription skips OnHiding while the flag is set.

This works only if Hide sets HIDING synchronously, before its first await. I still need to check that. If Hide throws synchronously, the flag could stay set, so that path needs a look too. The test should wait until the toast's CurrentVisualStatus reaches HIDDEN after its message is shown.